Several test suites each copy the same routine: boot, start a solo game from the menu, wait, then destroy every world item so the physics runs fast. A couple also repeat just the item-clearing loop. The copies should live in one shared place, so the tests stay consistent and shorter.

Right now CreaturesTests has its own private StartSolo. It boots, clicks btnMenuSolo and then btnSolo, waits 0.05, and destroys every ItemProps under InvManager.instance. VehiclesTests' WalkToACar repeats the same five steps inline. CombatTests' Risen repeats only the destroy loop. All these classes derive from the World base, so that base is the natural home. I'll add a protected static StartSoloWithoutItems there that runs the menu sequence and then calls a separate protected static ClearWorldItems. I keep ClearWorldItems separate so Risen can call it on its own, since it needs the clearing without the menu steps.

In the base I need UnityEngine.Object.Destroy written out in full. Its imports probably don't settle what a bare Object refers to, so the full name avoids any doubt. Then I remove CreaturesTests' private StartSolo, point every test there at the shared helper, and make the same swap in WalkToACar and Risen. The behaviour should stay the same, including the 0.05 wait before clearing. The existing tests are enough to check it; no new test is needed.